The channel status bits are named differently depending on where they are used. One encoder calls them Logged, SentOverSerial, SentOverCan and FreeText. Another uses IsBeingLogged, OperateOverSerial, OperateOverCan and NotAvailable. We want one consistent set of names so readers can tell the same bit is meant everywhere, and the encoded values must stay the same.

This method starts from ChannelStatusBits.None and ORs in one flag for each channel property: logged, sent over serial, sent over CAN, and a flag when the channel is not usable. It then returns the result as a byte. Another encoder builds the same bits through SetChannelStatus and uses a different set of member names. The bits are the same, but the vocabulary is not, and that makes the two paths hard to compare. I'm settling on LogRequired, SendComPort2Required, SendCanRequired and NotInUse, because they describe what the device is asked to do. While I'm at it, ChannelRequests.ExtraConfig becomes ExtraConfigInfo. I'd rather rename the members and every use site than add aliases, because aliases would keep both vocabularies alive.

The mapping itself must not move. Only the names change. The "not usable" flag is still set from !IsUsable, so that inversion has to survive the rename. Other code that uses the old member names probably still needs a look so the build stays clean. A test should fix the byte produced for each property combination, so that any renumbering during the rename shows up.